The code that picks which database a query runs against uses several overlapping names for the same central database: Main, MASTER, MySql, and in some places EnterpriseDb. EnterpriseDb is also used for queries that belong in a single enterprise's own database. A reader cannot tell from the call site where a query goes, and the central and per-enterprise targets are easy to mix up. I want each call to state plainly whether it hits the shared central store or an enterprise's online database, with no change in which tables are read or written.

In this file, every query against the central schema passes DatabaseType.EnterpriseDb. That covers the update of offline_db_name on ent_company, the lookups of db_name from ent_enterprise, the ab_print_format fetch, and any key in all_tables that starts with "enterprise.". The same member is used elsewhere for per-enterprise data, such as the root-map, item edit-list and attachment queries. So the name describes neither target well. The central database is also reached under Main, MASTER and MySql in other places. The root problem is one enum carrying several synonyms, with one of them overloaded across both roles.

I'm collapsing the central synonyms into a single DatabaseType.Static and sending per-enterprise work to DatabaseType.Online. MCPGDb stays as it is. I could have kept EnterpriseDb and only retired the others. But EnterpriseDb is exactly the ambiguous one, so keeping it would leave the confusion in place. In this file, everything that used it targets central tables. That includes the for_enterprise_db == true branch, where db_name stays "enterprise". So every occurrence here becomes Static. The ternaries keep their MCPGDb fallback, so the "enterprise." prefix test and the for_enterprise_db flag still pick between central and company data exactly as before. The query text, the escaping with MySqlHelper.EscapeString, and the error returns ("Invalid Data: enterprise_id", AccessDenied on a non-empty result) all stay the same.

The enum definition and the code that turns a DatabaseType into a connection, probably in FABDataService and DataAccess, need a look. Static must resolve to the same connection that EnterpriseDb, Main, MASTER and MySql resolved to for central tables. Online must resolve to the per-enterprise database, using the db_name on APIExtendedData. Every remaining use of the old members across the project has to be moved over. Whether the old members are then removed, or left as aliases for a while, is a choice I still need to settle. Any switch over DatabaseType probably needs a case for each new member, so no call falls through to a default.

A test should pin down the routing rather than the SQL. The ent_company update and the ent_enterprise lookup should land on the central connection. A table key with the "enterprise." prefix should go central, and any other key should go to MCPGDb. With for_enterprise_db true, the query should use the central connection and db_name "enterprise". With it false, the query should use MCPGDb and the db_name read from ent_enterprise. An unknown enterprise_id should still return AccessDenied.